The printer duplex-state filter writes its conversion errors through a fully qualified logger name, while the rest of the code uses the short `Log` name. These calls should read like the sibling filters and the snap-in. What gets logged must not change.

Today the filter has two catch blocks that call `DalroTo.MMC.CoreUI.Tools.Log.Err` with the exception, a message and the method name. One is in GetDisplayableValue, where the `Enum.ToObject` conversion to `PrinterDuplexState` fails. The other is in GetHintValue, where converting the `MappingGridViewImage` hint fails. The long form is noise, and it differs from the color-state filter and the snap-in node, which I am shortening to plain `Log.Err` and `Log.Trace` at the same time. I am shortening the name only. I am not renaming or wrapping the logger, so the message texts and the "GetDisplayableValue" and "GetHintValue" tags stay exactly as they are.

The real risk is name resolution. I still need to check that this file has a using directive for `DalroTo.MMC.CoreUI.Tools`, and add one if it does not. I also need to check that no other `Log` type in the enclosing `DalroTo.AutoConnect.MMC` namespaces or its imports makes the short name ambiguous or binds it to a different type. That kind of clash is probably why the full name was written in the first place. A clean build is the main check. A test that feeds an invalid value into each method should still log the same message once.